In the test host's player fixture, the speech bubble's action button does nothing when clicked. During the tutorial the guide slows time. Clicking the AI's speech bubble should restore normal speed, hide the bubble and bring back the jump area button. We want a test to cover that flow, and today it can't pass.

The player fixture builds the speech controller inline as an argument to Set, using Ui<GUIBubbleSpeachController>(go, "speech", false). It assigns it to "speechController" and does nothing else with it. In a scene built by hand, nothing hooks the "actionButton" field to the controller's handler, so Game.Click on that button does nothing. Time stays slowed at 0.3 and the tutorial's guidance step can never end in a test.

I'll hoist the controller into a local. Then I can call Wire(speech, ("actionButton", speech.ActionCallback)) before passing the same instance to Set. A second Ui call would make a separate object, so the shared local matters. I'm assuming Wire adds a listener to the Button stored in that field. That is probably true, but I'll check it against the other Wire uses. The tutorial test should check several things. After SlowTimeForGuidance, time runs at 0.3, the jump area button is hidden, and the action button is active in the hierarchy. After the click, time runs at 1, the jump area button shows again, and the bubble is inactive.